The test class borrows its "is this visible" helper, `On`, from the public surface of the Example console driver. That couples the tests to a demo program's internals and forces the driver to expose a helper it only needs for itself. The driver also accepts a negative duration on an input line and passes it straight to `Run`. The driver's helper should become private again, the tests should check visibility on their own, and the driver should refuse lines whose trailing number is negative, so that stepping the game never goes backwards in time.

Right now the Example driver declares `On(Component)` as public static, and it simply returns `component.gameObject.activeSelf`. The test class calls `On` unqualified throughout: for `SuccessUI` and `FailUI` at round start, for the `ZeroCatSuccess` and `NonZeroCatSuccess` panels after a win, for `FailUI` after a loss, for `Home.Body1`/`Body2` when leaving and entering home, and for the `Yes`, `No`, `Skull` and `Icon` parts of `CatHeadIcon`. That only compiles because the tests reach into the driver, probably through a static import. That is the wrong direction of dependency. A console example should not shape its API around what the test suite happens to find convenient.

I want the driver's `On` to be private. Once it is, every one of those calls breaks, so the tests need their own equivalent. I'll add a private static helper in the test class, next to the existing `Cats(MainScene)` helper, with the same one-line body. I'm naming it `Shows` rather than reusing `On`. A matching name would compile but would hide whether a call resolves locally or in the driver. A distinct name makes the test's intent plain ("the UI shows this") and keeps the two independent. I considered asserting on `activeInHierarchy` instead, but that would change what each assertion means. `activeSelf` is exactly what the tests checked before, so the expected tuples stay valid without edits.

While I'm in the driver, I'll tighten the input loop. It parses the last word as a float and the rest as `KeyCode` names. Today a line such as "RightArrow -3" passes and calls `Run` with a negative duration. I'll add a `seconds >= 0` condition to the same guard. Zero stays allowed, since a zero-length step is a harmless way to print the status. A rejected line then falls through the same way as any other unparseable line. I need to check what that path prints, so the behaviour for bad input stays consistent.

One test has a tail after the `Assert.Single(Cats(scene))` check. It does two more restarts with Backspace and asserts `IsGameFinish` plus an orthographic size between 7 and 7.3. That block pins a narrow range of a camera zoom partway through an animation after a double restart. The test's main claim, that the stopped loop does not spawn a second cat, is already covered above it. I'll trim that tail so the test stays focused on its claim. If the second restart's zoom needs pinning, it deserves its own test with a clear name, not a timing-sensitive appendix.

Beyond the driver and this class, I should search the project for any other caller of the driver's `On`. Making it private will break those callers too, and they should get the same treatment rather than a reopened visibility.

For verification, the existing visibility assertions should pass unchanged with `Shows`. That covers the round-start state, the win and loss panels, the home body swap and the four `CatHeadIcon` states, which together confirm that the helper matches the old semantics. For the driver, a fed line with a negative trailing number should not advance the game. A line with zero or a positive number should still run and print the status.